Several chart endpoints have no test coverage, so changes to them can break things without anyone noticing. The missing cases are: chart export, which must be refused when the licence lacks the API module; the data API with value filters; bar-chart Excel export and the download that follows it; tree charts, at root level and under a parent; and the user-control column-member list. I want tests that pin down what each of these returns against the seeded city data. Each test should also check the refusal or empty-result cases, so that regressions in those paths show up as well.

The test class already has helpers that sign in (Site.SignIn), create a chart from levels and measures (AddChart, Level, Sum), build filter formulas (F), post JSON (Site.Post) and call MVC actions (Mvc). It also has an AES-based helper just above the point where I am adding. The seeded data lets me assert concrete values: cities Tehran, Qom and Shiraz with summed totals. The gaps are the export, Excel, tree and user-control endpoints. I will add tests only, using the existing helpers, and change no production code.

For export, I look up the chart's PublicId with Site.Scalar and call api/ChartData/export anonymously, once as a GET with query parameters and once as a JSON POST. Both responses should contain the refusal text "شامل این امکان نمی‌باشد". When the admin calls ExportParams, the returned "desc" field should carry the same refusal. I test both verbs because they probably reach different action overloads, and either could drift on its own. I assert only the message the user sees. How the licence decision is made stays out of the test. In the same test I cover getDataApi with a type 0 filter restricting city to Tehran and Qom. The header should be exactly city, total, and the data should read Qom=7,Tehran=15. Putting that order into the assertion also pins down that rows come back sorted and that Shiraz is filtered out.

The bar chart Excel path exists under two routes, api/BarChart and Charts/BarChart. They name the returned token differently: "response" on the API side, "guid" on the MVC side. I loop over both pairs. Each time I call ExportToExcel and then Download with that token. I open the bytes as a ZipArchive and read xl/worksheets/sheet1.xml, looking for an inline <t>Shiraz</t> and a <v>20</v> value. That checks the workbook has real content, not just that some file came back. The edge case I care about is a second, separate session asking for a random GUID. That should fail with InternalServerError, which shows a download only works for a token that was actually issued.

Tree charts need a chart detail JSON whose dimensions are typed id, parent and name, mapped onto ObjectId, parent and city. The root call should return one treeData row, "1||Tehran|2": an empty parent and a child count of 2. It should also return treeData2 pairs 1-1 through 1-4, which I sort because their order is probably not stable. Asking the MVC action for parent "1" should return two ds rows, "2|1|Tehran|1" and "3|1|Shiraz|0". A chart with only the id level, and so no parent level, should return hasData false rather than throw.

For the user control, GetColumnMembers on a chart with a single city level should return matrixx keys Qom, Shiraz, Tehran and dim "city". I also check that Charts/BarChart/Index renders and that its first line is the bar-chart div. That is a cheap check that the view still resolves.

I put failure details into the status assertions, using answer?.ToString() as the message, so a 500 shows the server's error body. I compare joined strings instead of going field by field, so that a mismatch prints the whole row set.